Submitting a sales claim and resolving a sales claim each carry their own full copy of the same posting logic. Both check connectivity, build the request URL from the instance base URL and a path template, form-encode the fields, send the request with the bearer token, and turn offline states or exceptions into a 500 response. Only the template and the form fields differ. The duplication makes it easy for the two paths to drift apart. The request is to have both methods share one implementation. Callers, URLs, form fields and status-code behaviour must stay exactly as they are.

Today SalesClaimSubmit and ResolveClaimSubmission are both async methods with the same shape. Each calls NetworkConnector.CheckInternetConnectivity. When that check passes, it builds a Uri from AppConstants.ApiUrl.InstanceInfoData.ApiInstanceUrl plus string.Format of a path template with claimID then salesID. It wraps a dictionary in FormUrlEncodedContent and awaits NetworkConnector.CreatePostRequest with AppConstants.bearerToken. It then reads the body as a string and returns a ServiceResponse with the status code and that body. When offline, it returns InternalServerError with an empty body. A catch around everything does the same. The only real differences are the template (TheClaimSubmit versus ResolveSalesClaim) and the two form keys.

The cause is plain copy-paste. Any later fix, say to logging in the catch or to how the body is read, would have to be made twice, and one copy would likely be missed. I'll move the shared body into one private async helper. It takes the template, claimID, salesID and the form dictionary, and does the connectivity check, URL building, post, body read and error mapping. The two public methods become thin non-async wrappers that return the helper's Task directly. The try/catch now lives in the helper, and nothing in either wrapper runs before the helper's try block except building the dictionary. So exceptions still turn into a 500 ServiceResponse and do not escape synchronously. Keeping the parameter order claimID then salesID in the helper matches the existing Format argument order, so the templates fill the same way as before.

I could instead pass a single prebuilt Uri, or a lambda that builds the content, but neither helps. Every caller needs the same base URL plus a formatted template, so taking the template and both ids keeps URL building in one place. A plain Dictionary<string,string> is all either caller needs. I won't touch the public signatures or their defaults for isChallenged and challengeReason, since other code calls them. The doc comments on the public methods still describe the behaviour correctly. The helper gets a short comment of its own.

Edge cases are unchanged by construction. isChallenged still goes through ToString, so the wire value is the same. An empty challengeReason is still sent as an empty field. A null resolveReason or claimedByUser reaches FormUrlEncodedContent just as before, now only inside the helper's try. The unused exception variable in the catch carries over as it is. Other service methods in this class may share the pattern, but I'll leave them for now and only note that they probably could use the helper.

A test should pin down the behaviour of both wrappers. With connectivity on, each should post to the base URL plus the right template with claimID in position 0 and salesID in position 1, and send exactly its two form fields. The status code and body should come back unchanged. Offline, nothing should be sent and the result should be 500 with an empty body. If CreatePostRequest throws, the result should also be 500 rather than a faulted task.